In TacStatusComponent, the StartTurn and EndTurn loops use vague local names (array, val). This makes the deliberate copy-then-iterate pattern harder to read. The loops should use names that say what the values are, with the turn behaviour left exactly as it is.

StartTurn and EndTurn each copy Statuses into an array with Enumerable.ToArray. They loop over that copy and call StartTurn or EndTurn on every entry that is ITurnBased and Applied. The comment explains why the copy is there: a turn handler may add or remove statuses and change the live collection. The names `array` and `val` hide that intent. A reader could mistake the copy for needless allocation and iterate Statuses directly, which would probably break when a handler mutates the collection. I want to rename them to `statusesSnapshot` and `status`.

This is only a rename. I'm keeping the snapshot, the `is ITurnBased && Applied` check, the explicit cast and the call order as they are. Pattern matching would be tidier, but it isn't needed for the goal. Both methods get the same treatment so they stay in line with each other. Behaviour is unchanged, so no new test is strictly needed. Any test that exists should still confirm that unapplied statuses are skipped and that a handler changing Statuses mid-loop doesn't throw.